In the registry enumeration code, the flag that callbacks clear to stop iteration is called continue2 in both the value and subkey loops. The name says nothing about its purpose. It should read clearly as "keep enumerating" so the stop-early contract is obvious to readers.

Both enumeration loops follow the same pattern. The value loop calls callBack with valueName, keyType and keyValue, and the name loop calls callBack with each name. Each loop first sets a local bool to true and passes it by ref. If the callback sets it to false, the loop breaks. The local is called continue2, probably because continue is a C# keyword and a suffix was the quick way around it. Nothing about the behavior is wrong. The name just hides that this is the caller's stop signal.

I'll rename it to continueEnumeration in both places. I'm not considering an escaped @continue or a different signalling mechanism, since the ref-bool contract is what callers rely on. Only a local changes, so the callback signatures and every caller stay as they are. The ref parameter names in the delegate declarations are worth a quick check for consistency. No new test is needed. The existing early-break behavior should still stop after the first false.